On loggers running software 3.1 or earlier, SetAutoCalibration sends the auto-calibration query with a board suffix, for example "ACAL1". These units do not accept a board selection, so the query does not match what they expect. It should send a bare "ACAL" to those units. Newer units should keep the board number.

SetAutoCalibration builds its query with LoggerCmd.GetQueryAutoCalibrationCommand(eBoardNum) and sends it through SendCommand under XiLogLoggerCmdFlags.AutoCalibration. On success it reads the value from the AnalogueCountsResponseEventArgs. The board number always goes into the command. Units at 3.1 or earlier take no board selection, so they need a plain "ACAL". The class already exposes IsSoftwareVersion3Pt1OrEarlier. The smallest fix is to swap eBoardNum for BoardProperties.BoardType.Ignore when that flag is set, before the command is built. I assume Ignore makes the builder leave the suffix off, and I should confirm that. The other option is to special-case this inside LoggerCmd, but the builder probably has no access to the logger's version.

GetAnalogueValue and SendAutoCalibration also send ACAL on old units. The test expects a suffix-free "ACAL" from all three calls, so those paths need checking too. The test should run on 3.9 and 3.1 and pin the exact command sequence. On 3.9 that is AVAL1 then ACAL1 twice. On 3.1 it is ACAL three times, and a zero count on 3.1 must still report the unit as not calibrated.